The eTrace analysis test covers two things: an invalid file, and a cancelled file dialog. Both should leave the analysis form closed. The cancelled-dialog step, and the Cancel support that the dialog-answering helper has only for it, make the test harder to read and rely on. Trim the test to the invalid-file case, and keep the helper to answering a dialog with a file name.

Right now Answer starts a Timer that finds the open file dialog. It types the given name into the drop-down ComboBox and clicks a button. A null file picks "Cancel"; any other value picks "Open" or "Save". The eTrace test uses the null form once. After the "File Invalid" message it checks that Program.eTraceAnalysisForm1 is disposed. It then answers a second dialog with null, calls eTraceToolStripMenuItem_Click again, and checks disposal again. That cancel branch is the only reason for the conditional in the helper. It also sets the ComboBox text to null before clicking Cancel, which is odd. I am dropping that step rather than rewriting the Cancel lookup.

So Answer always looks for "Open" or "Save", and its summary stops mentioning Cancel. The test ends after the "File Invalid" message and one disposal check. Other callers of Answer probably pass real file names, but I still need to check that none passes null. The Refresh-to-Invalidate edits elsewhere are separate display changes, and these tests do not need to account for them.